When a user creates a new general mood (Functions > General moods > New) and then leaves the dialog without confirming, the mood should not remain in the project. Today it is only discarded when the Cancel button is pressed. Closing the dialog with the title-bar close box or Alt+F4 leaves a half-made mood, with its default name and key, sitting in the general moods table and the list. Any way of leaving the dialog other than OK should leave the table as it was before the dialog opened.

When FormGMD opens for a new mood, the initialisation builds a TTGeneralMood whose default name is the short function name plus the key. It adds it to DoipTableManager.Instance.DoipTable.generalmoods right away, so the key counts as taken while the dialog is open. The comment there says btnCancel_Click removes it again. That covers only the Cancel button. The title-bar box and Alt+F4 close the form without running that handler, so the placeholder entry survives. The OK path marks the project unsaved and closes, but it sets no result the form could check later.

I'll put the cleanup in a FormClosing handler, since every way of closing passes through there. Adding more button handlers can't reach the close box. To tell OK apart from the other exits, the OK handler sets DialogResult to OK before Close, and the closing handler removes the entry only when mNew is true and the result isn't OK. Dictionary Remove returns false if the key is already gone, for example when btnCancel_Click has removed it first. I refresh FrmList with FillDataGrid only when the remove succeeds, so Cancel doesn't do the work twice. Whether btnCancel_Click still needs its own removal is worth a look. Editing an existing mood (mNew false) must never remove anything. I wire the handler in the form setup next to AcceptButton/CancelButton and update the comment by the Add.

The test opens a new FormGMD with key -1 as a dialog, closes it with Close() as the title-bar box would, and asserts that generalmoods is empty afterwards.